When a player opens the same level's reward box a sixth time, the key reward lookup runs past the end of its reward table, and the opening fails. The table gives 10 keys the first time, then 4, 3, 2, and 1. Repeat openings past the table's end should keep paying the last value, 1 key, rather than breaking. The play count should be recorded and persisted as usual. Without this, players who replay a level lose their reward and the box flow errors out.

The box reward code looks up the GamePlayTime entry for the current theme, model and level. It indexes the Keys array, which holds 10, 4, 3, 2, 1, directly with box[0].time. The comment next to it already admits that a sixth open would index past the array. Once the count reaches the array length, the lookup goes out of bounds, and GA.Bonus never pays out. I want to clamp the index with Math.Min(box[0].time, Keys.Length - 1) so every opening from the fifth on gives the last entry. I could grow the array or use a conditional fallback instead, but a clamp keeps the schedule in one place and works for any number of openings. The code after it (ads, time increment, save) probably needs no change, but I'll check that the counter still increments past 5.

The existing ResultTests loop opens the box five times and treats i == 4 as the final, Chinese-effect case. I'll extend it to six iterations and expect the keys "x10", "x4", "x3", "x2", "x1", "x1". The Chinese effect should now show for i >= 4 and the English one for i < 4. The totals move accordingly: 21 keys instead of 20, six BoxTipViews, and after Relaunch and Boot a persisted play time of 6 with 21 keys. That pins down both the clamped reward and the saved state past the old limit.